Two parts of the inspection flow are not wired up. When a configuration's fields become the inspection's schema, a new entry does not get its own field entries from that schema. Each entry has to be built by hand from a field. Sketched measurements are also drawn without being measured. A height measurement sketched as a line with two Z values should carry the rise between its ends before it is drawn. We want both behaviours to work and to be pinned down by the inspection fields tests, so that a schema change or a sketch gives the right entry fields and measurement values.

Today the test builds an `AddEntryFieldAndValueInfo` straight from the date field. That proves the entry's behaviour: it is invalid while empty, its icon acts as a button, and clicking the icon fills in a `DateTime`. It does not prove that the current schema produces such an entry. I want a shared inspection state that exposes one entry per field of the current schema and builds them again whenever `GetCurrentInspectionSchema` returns a different schema. The entry form and the sketch tools can then read the same list. The test should take the single entry from that state and check that its `Field` is the same date field the schema holds, before it exercises the required and date-icon behaviour as it does now. Because of that, the test no longer needs the ContentProviders namespace directly.

Measurements are the second gap. Sketched geometries are published, but nothing computes a value for them. I plan to put the measurement on the controller rather than in each sketch kind, since it depends only on the feature type and the geometry. Distance uses 3D length when the geometry has Z and plain length otherwise. Area is the polygon's area. Height is the absolute difference between the Z of the line's last and first points. The unit comes from the spatial reference, or is empty when there is none. The method should do nothing when the feature or its geometry is null. A height line with fewer than two points should stay unmeasured.

The new test builds a polyline from (3,4,17.5) down to (3,4,5) and wraps it in an `InspectionHeightMeasurementFeatureImage` with `GeometrySource.User`, passing a null image. After awaiting the calculation, it asserts a measurement of 12.5 to six decimal places. The first point is the higher one, so the test also checks that the absolute value is taken. The test is async because the calculation runs on `QueuedTask`.